When a mini-game gauge gets a new target while it is still easing, the bar jumps back to the previous target instead of carrying on from where it is drawn. An instant set can also show an out-of-range value, or be eased again on the next frame. Gauge motion should be continuous, and instant sets should stick.

Right now `SetPercentage` copies the old target into `lastPercentage` on every call, and I take that field to be the start point `Update` eases from. If a new target arrives mid-ease, easing restarts from the old target rather than from the value on screen, so the bar snaps. The instant path has two flaws. It writes `_Cutoff` from the raw argument, not the clamped one. It also leaves `lastPercentage` pointing elsewhere, so the next `Update` probably eases away from the value it just set.

My fix is to touch `lastPercentage` only on the instant path. There it is set to the clamped target, and `_Cutoff` is written from that same clamped value. On the eased path `lastPercentage` is left alone, so easing continues from what is shown. This depends on `Update` moving `lastPercentage` toward the target each frame, which I still need to check. The test should step once after an instant set of 40 and check `_Cutoff` stays at 0.6. It should then target 100, step, target 0, step, and check the cutoff sits between the shown value and 0.6.